When the server refuses a promotion, the promotion handler still applies the response as if it had succeeded. A handler created without a callback breaks when the response arrives. A refused promotion should leave the player's rank unchanged and report failure. A promotion sent without a callback should still take effect.

At present, func_Handle_hx deserializes the body and runs the success path whenever retBody is non-null. That path updates the celebration screen with the hero map and probably applies the returned record. It does not look at statusCode, so a refusal that comes back with "{}" still deserializes to a non-null object and is treated as a promotion. After that it calls del unconditionally, and FakeHandle does the same with true. A handler built without a delegate therefore throws on a null del. I will make the success path depend on statusCode == 1000 as well as a non-null body, and guard both del calls with a null check. I am not making the delegate mandatory, because callers may reasonably fire a promotion and ignore the result.

The test logs in at guanzhiLevel 2 and replies 1001 with "{}". It checks that nothing is thrown, that the callback receives false, and that the level stays at 2. It then replies 1000 with a record at level 3 to a handler that has no callback, and checks that nothing is thrown and the level becomes 3.